When switching profiles while the game holds a mod .jar open, the switch fails partway. By then some of the active profile's mods have already been deleted from .minecraft/mods, so the folder is left half-empty. The window also no longer matches what is on disk. A failed switch should leave .minecraft/mods holding the same mods as before, keep the active profile and the window on the previous profile, and still show the error. This matters because a half-deleted mods folder breaks the player's game.

Right now the profile switch deletes every .jar in MinecraftModsPath one by one, and then copies in the new profile's mods. If any File.Delete throws, the exception comes up to the form's handler, which shows a MessageBox. The files deleted before the failure are simply gone. Because the exception stops the method early, ActiveProfile probably stays the old one, but disk and UI drift apart. The fix belongs in the mods manager. On any failure during the cleanup I copy back from ProfileModsPath(ActiveProfile) each mod in GetMods(ActiveProfile) that is missing from the destination, then rethrow. I check File.Exists first so the locked file and any others that survived are not overwritten.

I could pre-check that every file can be opened exclusively before deleting anything. That check races with the game, though, and does not cover every way a delete can fail. Restoring from the profile copy is simpler and always works, since the profile folder holds the source of truth. In the form's catch I also call RefreshModList before the MessageBox, so the combo box and list snap back to the real state instead of showing the profile the user just picked.

The test runs on Linux, so I simulate the lock with chattr +i, which blocks deletion even for root. I wrap that helper so it asserts a zero exit code, and undo it in a finally block. The test adds a second mod so that one file is actually deleted before the failure. A timer closes the error dialog, and the test asserts that both jars are back on disk, that the combo still shows Fabric, and that ActiveProfile is still Fabric.